The private Context field that the Cookbook binding classes use to show the photo-date toast is misspelled "conainer". That makes the code harder to read and harder to search. It should be spelled "container" consistently wherever the field is declared and used. Behaviour should not change.

In this binding class the constructor keeps the parent Context in a private field named conainer, next to claimDate. The field's only other use here is as the Context passed to Toast.MakeText. That toast shows the "照片拍摄日期必须与供餐日期一致" message when a photo's date does not match the serving date. The field is private, so renaming it touches only its declaration, the constructor assignment and the toast call. No public surface or binding signature changes. The constructor parameter stays named parent.

The same misspelled field exists in CookbookBinding, with two toast sites. I rename it there too so the two classes stay in step, and I will probably search the project for any remaining "conainer". I am choosing a straight rename over switching the toast to use the Activity context passed to the base class, because that would change behaviour. A test only needs to confirm that the project builds and that the date-mismatch toast still appears.